When an e-prescription submission fails and the retry path finds no matching record to delete, the failure is silently dropped and the code carries on as if it worked. The failure should be raised to the caller like every other submission error, so problems are visible.

Right now, after the first ereceteGiris call fails, the code goes through candidates. On each match it deletes and resubmits, and it throws a MedulaException if that resubmit fails. The existing comment says it plainly: if nothing matches, result still holds the first failure and the code moves on. So the caller gets no exception. Execution then reaches the part that updates the record only when the reply carries an ereceteDVO. A failed reply probably has none, so EreceteNo stays empty and the next call submits again without anyone learning why.

The fix is a single check after the loops close. If result.sonucKodu is not "0000", throw a MedulaException with sonucKodu and sonucMesaji, the same shape the resubmit path uses. The in-loop throw stays as it is, and I rewrite the comment to say the first failure is passed on. The new check also fires if the first call succeeded and nothing was resubmitted. In that case the code is "0000", so nothing changes. A test should fail the first submission with no match and assert that the exception carries the original code and message.